The test comments in the conversation tests point to numbered entries in a jobs.md planning list: "jobs 17 to 19", "job 11", "Job 17:", "Job 18:" and so on. That list is a working document, not part of the code's lasting description, so the references age badly. Once the list is renumbered or dropped, a reader can't follow them. The tests should describe themselves in plain terms, with the class summary and each test's comment saying what the test covers and no job numbers. Other test files carry the same kind of reference and need the same cleanup.

In this test file the class summary calls its scope "jobs 17 to 19 of jobs.md" and calls the merit-point achievements "job 11". Each test comment starts with a tag such as "Job 17:", "Job 18:" or "Job 19:", followed by a sentence that already says what the test checks. The tags add nothing the sentence doesn't say. They only tie the tests to the numbering of a planning document, and the tests should read correctly without it. The same pattern shows up in the data tests ("Job 9:", "Job 7:") and probably in other test files, so I'll search the test sources for "Job " and "jobs.md" and clean up every hit the same way.

Deleting the comments would lose the short descriptions, which are the useful part. Putting the job titles in their place would just restate the test names. The smallest honest fix is to drop each prefix and capitalise what is left, for example "A speaker's conversation, from Talk to DialogueEnd…" and "The mainframe terminal used: …". In the summary I'll cut the parenthetical "(jobs 17 to 19 of jobs.md)" and the "(job 11)" aside and leave the rest of the sentence as it is. Continuation lines in multi-line comments stay the same.

This is a comment-only change. No test bodies, names or attributes change, so behaviour is unaffected and no new test is needed. The check is that the suite still builds and runs as before, and that a repository-wide search finds no leftover job-number references in the test sources. I'll also make sure each edited comment still reads as a full sentence once the prefix is gone.